When an import into the target database fails outside the per-plot handling, things go quietly wrong. If starting or rolling back a plot's transaction throws, the target connection stays open. When the whole job dies, for example because the target cannot be opened or a download fails, the progress window closes and the log appears with no sign of the failure, so the user may believe plots were imported. The delete command used to replace an existing plot is also never released. The connection should always be closed, and any failure that ends the import should appear in the log.

The import work opens `pgcon` and then loops over `_selectedPlots`. For each plot it reports progress, begins a transaction, deletes the old plot if `_pgTarget.ConstainsPlot` says it exists, inserts rows table by table, and commits. Any exception inside that per-plot block is caught: the transaction is rolled back and `ReportError` records the failing `sql_insert` and the message, and the loop moves on. `pgcon.Close()` is the last statement of the method, with nothing protecting it.

That leaves two gaps. First, `pgcon.BeginTransaction()` sits outside the per-plot try, and `pgtra.Rollback()` sits inside the catch. If either throws, for instance because the connection dropped partway through, the exception leaves the method and `pgcon.Close()` never runs, so the connection is left open. Second, the completed handler ignores `e.Error`. It sets progress to 100, closes `_frmImporting`, refreshes `_pgTarget` and shows `FormLog` with `_log`. A fatal error is thrown away, and the user sees a log that says nothing about it.

For the connection, I'll wrap everything after `pgcon.Open()` in try/finally and close in the finally. The open stays outside the try: if it fails there is nothing to close, and the exception should still reach the worker. I'm choosing finally rather than a try/catch around the loop because a catch there would swallow the error, and the background worker would report success. Letting the exception escape keeps it on `e.Error`, where the completed handler can pick it up. A `using` on the connection would also work, but the method already closes explicitly, and try/finally keeps that behaviour without changing how `pgcon` is created. The per-plot try/catch stays as it is, so a failing plot still rolls back, logs and lets the others continue.

In the completed handler, when `e.Error` is not null I'll call `ReportError` with an empty SQL string and the error's message. It has to happen before `FormLog` is built from `_log`, so the entry shows up in the dialog. I'm putting it after the progress window closes and before `_pgTarget.Refresh()`, so the log reflects the failure whatever the refresh does. An empty string fits because no particular insert statement is to blame. It's worth checking that `ReportError` handles an empty SQL argument sensibly in its output.

`DeletePlot` builds an `NpgsqlCommand` and never disposes it. Wrapping it in `using` releases the command once `ExecuteNonQuery` returns, including when the delete throws, and the log line after it is unchanged. It runs inside the caller's transaction, so disposing the command doesn't affect commit or rollback.

A test should make the import fail as a whole, for example against a target that cannot be reached or with a failing download step. It should then assert that the log shown afterwards contains that error's message rather than only the usual per-table lines. Where a test can make a transaction operation fail mid-run, it should also check that the connection ends up closed. The existing per-plot behaviour still needs to hold: one bad plot rolls back, gets reported, and the remaining plots are still imported.